The print-header code still names the engine's tables and columns with hand-typed strings: "UserInfo" with "Initial", "FirstName", "LastName" and "SIN", and "TP_D" for the Quebec authorization number. If the typed data cache renames a table or column, these lookups fail only at run time. In the header they can end in an exception or a wrong name, initial or SIN. Other parts of the application are moving away from these strings too. The header should take its table and column names from the engine's typed data cache, so they stay in step with it. What gets printed must not change.

In the print-page handler, for any form whose name does not contain "T1GenP1", the code builds a header line. It fetches the initial from the UserInfo table inside a try block, with an empty catch. It then builds the name from FirstName and LastName. The order is last name first when eolDone is set and first name first otherwise. It reads the SIN and zero-pads it to nine digits. For Quebec forms that do not start with "TPF", it appends AuthNum from TP_D. Every one of these calls passes literal table and column strings to taxEngineManager.GetData. A literal like that still compiles after the schema changes and only fails or misbehaves at run time.

The engine manager exposes DataCache, a typed dataset with a UserInfo table of type TaxDataRep.UserInfoDataTable, and QCDataCache with a TP_D table. I plan to fetch the UserInfo table once into a local, ui, and use ui.TableName together with InitialColumn, FirstNameColumn, LastNameColumn and SINColumn. That puts the names under compile-time checking without changing the GetData calls themselves. I could switch to reading typed rows directly, but that would bypass whatever GetData does, probably including defaults or conversion. For TP_D I will take the table name from QCDataCache.TP_D.TableName. I am leaving "AuthNum" as a literal, the same way other call sites keep "Line4811" and "LSp". Whether TP_D has a typed AuthNum column still needs a look.

One edge case worries me. The ui local is read outside the try block, so a null DataCache would now throw before the guarded initial lookup instead of being swallowed. I should check that DataCache is always populated by the time printing runs. The text output should stay byte-for-byte the same: the same spacing before the initial, the same TrimEnd calls, the same SIN padding and the same bilingual authorization label. Other callers, such as the file-name builders and the detailed-amount dialogs, are moving the same way, and I should search for any literal "UserInfo" or "TP_D" strings that remain.

A test should print a non-T1GenP1 form for a known user and check the header text in both name orders. It should cover an empty and a non-empty initial, a short SIN that gets zero-padded, and a Quebec form with an authorization number.